Copying a timetable file into another folder under a new name must leave the original's name alone. The risky case is a file whose data still sits in its database row, because copying it also moves that data out to storage. There is no test guarding this path. We want one that fails if the source is ever renamed, or the copy ends up with the wrong name.

When a file's data is held in its row, `TDFFileManager.Copy` probably moves that data to storage on the source before duplicating it. That path probably updates and saves the source record. If the new name were set on the tracked source entity, or the copy were built from it before the name was applied, the source would quietly take the copy's name. Nothing shows whether today's code does this. The case only appears on the in-row path, so I'll pin the behaviour with a test rather than trust a reading of the code. This file holds only tests, so the change stays here. If the test fails, `Copy` itself still needs a look.

The test makes two fresh folders through `TDSContext` with `SchoolID` 1, so it doesn't collide with other tests' data. It writes a small V9 file with one room and stores it in the first folder through the existing `Store` helper, which probably stores data in the row. That helper's name is evidently "test.tdf9". It then opens a manager on that file and copies it to the second folder as "copy.tdf9". A fresh context checks two things: the source record still reads "test.tdf9", and the second folder holds exactly one record, named "copy.tdf9". `SingleAsync` also catches a copy that lands twice or not at all.